The exported Excel charts built from the second worksheet leave out the last data row. The stacked column chart and the efficiency analysis chart ("时间稼动率") take their value and category ranges from row 2 to `_rowCount`. But `_rowCount` counts the data rows below the header, so the final row of data never appears in either chart. The OEE detail chart already covers every row. All chart methods should cover the full data range the same way, so users see every row they exported.

The chart helper reads data from `_worksheet2`, where row 1 holds the headers and data starts at row 2. `CreateOeeDetailChart` already loops from 2 to `_rowCount + 1`, and its comment says `_rowCount` counts data rows after the header. It also notes that this is "unlike the other charts", which flags the inconsistency. The first stacked chart method builds its series from `Cells[2, 3, _rowCount, 3]` with categories from `Cells[2, 2, _rowCount, 2]`. `CreateEfficiencyAnalysis` uses `Cells[2, 2, _rowCount, 2]` and `Cells[2, 1, _rowCount, 1]`. If `_rowCount` really is the number of data rows, those ranges end one row early and drop the last row.

One option is to change what `_rowCount` means, for example by including the header, and adjust the OEE loop instead. That is riskier, because callers that set `_rowCount` probably pass a data-row count, and changing it would shift every use. Keeping the definition stated in the OEE method and extending the other ranges to `_rowCount + 1` is the smaller and more local fix. I'll update the comments to match, and drop the "unlike the other charts" remark, since it will no longer be true. I should also check how callers compute `_rowCount`, to confirm it excludes the header. I need to check any other methods in this class that build ranges from `_rowCount` in the same way.

Edge cases: when `_rowCount` is 1, the ranges now cover exactly row 2 rather than an inverted range of row 2 to row 1. When `_rowCount` is 0, the range becomes 2..1, which is degenerate either way. A test should write a header plus N data rows, call each chart method, and assert that the series value and category addresses end at row N + 1. It should also check that the last row's label appears among the categories.